A behavior that has never been started reports its status as "Idle". That reads like a paused or waiting state, not "this instance has not run yet". Callers and logs can misread it. The pre-start state should carry a name that says plainly the behavior has not been started, with unchanged semantics.

DroneBehavior treats BehaviorStatus.Idle as the state before Start is called. IsFinished excludes Idle and Running. Start throws InvalidOperationException unless the status is still Idle, because an instance runs only once. The name is the problem. "Idle" suggests a drone sitting between tasks, and it can be confused with a behavior that has finished or been cancelled. What it really means is "never started". I'm renaming the enum member to NotStarted rather than adding a separate state next to Idle. A second state would split one meaning across two values and force every status check to handle both.

The logic stays identical. IsFinished is still true only for statuses other than NotStarted and Running, and Start still rejects any status other than NotStarted. Other code needs a look too: the enum declaration, the constructor's initial status, any switch over BehaviorStatus, UI or log strings, and serialized values that may store the name. A test should check that a fresh instance reports NotStarted and is neither running nor finished, and that a second Start throws.